Point-only layers (a point style but no area fill) show points in the default colour. The material is taken from the colour's Fill, and that is only read from an area style, so the mark's fill colour never reaches them. Such layers should show points in their mark fill colour.

The GISCOLOR constructor reads Fill from the first area style's fill, Line from the first line style, and Point from the first point style's mark fill. Parts that are missing or unreadable keep their defaults. Points are rendered with the material built from Fill, not from Point. So when a layer has a point style but no area style, Fill stays at its default and the mark's colour is lost for the points that matter. The fix is to copy Point into Fill when a mark fill exists and there is no area fill. Changing the point rendering to use Point instead would probably touch more code and is a bigger step.

The condition should test whether the area fill object is null, not whether the colour differs from the default. That way a layer whose area fill is the default colour keeps that colour. I assign Point after ToColor has run, so an unreadable mark colour falls back to the default there as well.

Tests should cover four cases. A points-only layer should get Fill equal to its mark fill. A layer with both styles should keep its area fill colour. A layer with no mark fill should leave Fill at the default. An unreadable mark fill on a points-only layer should leave both Point and Fill at the default. I also update the summary comment.